The file picker in the reference-documents import dialog opens with no title, so the user cannot tell what the system dialog is for. The NR/SP import dialog's picker does have one. Both dialogs should pick files the same way: allow several files, list them in the box separated by "; ", and keep the earlier selection when the user cancels. The reference picker should get the title "Выбор документов справочной информации".

Today each import dialog builds its own multiselect OpenFileDialog in BrowseOnClick. On OK it copies the names into FileNames and joins them into FilesBox with "; ". On cancel it returns without touching either. The NR/SP dialog passes SExport_LiEndingIO.AnkFilter and AnkImportTitle. The reference-documents dialog passes only an all-files filter and no Title, which is why its picker appears untitled. The two blocks are otherwise copies, so a fix made in one can easily miss the other.

I will move the logic into one internal static helper on the NR/SP import dialog. It takes the owner window, the target TextBox, the current names, a filter and a title. It returns the new names, or the names passed in if the user cancels, and each caller assigns the result to its own FileNames. Returning the array keeps FileNames' private setter intact, so nothing has to be handed in by reference. The NR/SP file needs a using for System.Windows.Controls to reach TextBox. The reference dialog no longer uses Microsoft.Win32, so that using goes. A test should pin three things: a cancel leaves both FileNames and the box text unchanged, a pick of several files joins them with "; ", and each dialog keeps its own filter and title.